The tests that create Windows Forms (the binding status form, the change service form, the workstation manager form and the licence view form) are unreliable under Mono. Each test builds and shows its forms on whatever thread the test runner hands it. Mono, however, sends every form's awaits back to the thread that created the first control. Later forms created elsewhere then misbehave or hang. These form tests need to run reliably under Mono, the way the real program does with a single UI thread. Their assertions and cleanup should keep working as they do now.

Right now MainWindowShowsTheRootStateAndRemembersThePath does all its work on the test runner's thread. It makes temp folders and switches Environment.CurrentDirectory to one of them. It writes Settings.json, opens a BindingStatusForm and waits for rootState to show Resources.RootAvailableNoDb. It then changes rootPath and waits for Resources.RootUnavailable2. Finally it opens a second form to check that the path was remembered. The form's async status updates rely on the synchronization context. Under Mono those continuations go back to the thread that made the first control in the process. If a different test made that control on a different thread, the TestRoot.WaitFor loops here probably never see the update.

I don't want to fix this test by test, for example with a per-test message pump. That would still leave forms created on many threads. The cleaner approach is to give TestRoot one long-lived background thread. It installs a WindowsFormsSynchronizationContext and runs queued actions in order. A helper queues a test body, blocks until it finishes, and rethrows any failure with ExceptionDispatchInfo so xUnit reports the original stack. Every form-making test then goes through that helper, which mimics the single UI thread of the real program.

In this test I wrap the whole body, including the try/finally that restores the current directory, so that setup and restore happen on the same thread. The current directory belongs to the process, not the thread, so this only keeps things tidy. The assertions inside become exceptions caught on the UI thread and are rethrown on the caller. The same wrapping goes into the service form test and the workstation and licence view tests. In those, only the form part moves into the helper. The checks that follow through the logic layers can stay on the test thread.

Edge cases: WaitFor now runs on the UI thread itself. I still need to check that it pumps messages, probably via Application.DoEvents. Otherwise it would starve the very continuations it is waiting for. Because the queue runs work serially, the form tests can no longer overlap one another. The test still pins down the same things: the root state text for an available root and for a missing one, whether viewSystemLicence and configWorkstations are enabled, and that a new form reloads the saved rootPath.